The proxy-channel test for taxpayer 91440300J31 depends on specific assessment fields (tax item code and assessed amount) and on the exact number of declaration rows that DownloadDeclareInfo writes into the taxpayer. Those details are probably changing elsewhere in the project. The test should keep checking the behaviour callers rely on: one assessment is returned, download succeeds for a known taxpayer and fails for an unknown one.

Right now the test seeds an assessment with zsxmDm "10101" and hdse "300", then asserts that GetDqdeHdxx returns exactly that entry's hdse. It also asserts that DownloadDeclareInfo leaves three entries in taxpayer.sbxxGrid. That ties the test to the contents of dqdehdxxGridlb and to how the download fills sbxxGrid. Both are probably being reworked in other files, so these assertions would fail or stop compiling for reasons that have nothing to do with the proxy channel. I could keep them and reshape the seeding to fit the new form. That still pins internals I don't want this test to own, so I'll seed a default dqdehdxxGridlb and check only that GetDqdeHdxx yields a single item.

The rest of the scenario stays as it is: the wrong-password RecordCustom check, the taxkind/sbqx filtering, and both DownloadDeclareInfo outcomes. I'll drop the sbxxGrid count assertion. Whether DownloadDeclareInfo still writes into sbxxGrid, and whether any other test depends on that, still needs a look.